SMB playback should pick up subtitle files beside the video, including ones whose names match the video neither exactly nor by prefix. Those loosely named files should go to the server for ranking. The file the server picks as best, and any it lists, should be kept at their own match levels. Loosely named files the server does not name should be dropped. If the server call fails, the exact and prefix matches must still be offered. Subtitles should be added in match-level order, taken straight from each entry's own level, so the best candidates come first in ExternalSubtitles.

The SMB path gets its candidates from LoadCandidates and walks them in match-level order, copying each to the cache and, when its BaseName parses as a URI, adding it to ExternalSubtitles. That ordering currently goes through PredicateCache.Instance.GetMatchLevelValue, a shared lookup, and the entry type it sorts is a SubtitleFileEntry that this client does not define next to its own code. The listing method then calls MatchSubtitles(subtitles, videoPath, playInfo), even after a listing failure, and returns whatever list that step leaves. So the listing method depends on two pieces the client should own: the entry type and the server matching step.

I am giving the client a private SubtitleFileEntry with FileName, BaseName and a MatchLevel field. This follows the other clients, which are each getting their own private SubtitleCandidate type. Once the entry carries its MatchLevel directly, sorting on (int)entry.MatchLevel is simpler than going through PredicateCache. This only gives the intended order if the values of PlayRelatedInfo.ExternalSubtitle.MatchLevel are declared best-first, with the exact and prefix levels before ServerBest, ServerList and Other. I still need to check that declaration.

MatchSubtitles only deals with entries whose level is Other. If there are none, it returns before any server call, so exact and prefix hits never cost a round trip. Otherwise it builds each entry's path from the folder part of videoPath. If the video has no slash, the folder is empty and the path is just the file name. It keys a dictionary by those paths using TryAdd, so two entries that produce the same path do not throw. The request goes through NtHelper.Query_SubtitleMatch. An empty TmdbId is sent as null, and a season or episode index of zero or less is sent as null, so the server does not receive placeholder values.

On a reply with code 0 and non-null data, the entry named in best_match becomes ServerBest. Each match_list path that is not the best path, is found in the dictionary, and still sits at Other becomes ServerList. That means one entry is never both, and a path the server returns that we never sent is ignored. Any other reply is logged with its code and message, and any exception is logged too. In every case the method ends by removing all entries still at Other. I chose that deliberately: on failure the list shrinks to the exact and prefix matches rather than offering unranked guesses.

Because the entry type becomes private and nested, any other code that used SubtitleFileEntry or MatchSubtitles from elsewhere probably has to be found and moved over. If GetMatchLevelValue on PredicateCache has no remaining callers, it may need to go as well.

A test should check several things:
- With no Other entries, the server is not called.
- Best and listed paths map to ServerBest and ServerList, and the best path appearing again in match_list stays ServerBest.
- A reply with a nonzero code and a thrown exception both leave only the non-Other entries.
- A root-level videoPath yields bare file names in subtitle_path_list.
- The empty TmdbId and non-positive season and episode cases send null.
- The final subtitle order follows the enum's integer order.